Selecting a city building in a game session sometimes ends up tapping the plot twice when it should not. For buildings that never open the BuildingView from a first tap, the second tap opens some other screen or repeats an action. Selection should tap again only for buildings whose first tap collects, and otherwise stop after a single tap.

Right now SelectBuilding takes a snapshot of the open screens, using a helper that walks UIRoot's layers and collects the names of active View children except the WaitView. It taps the plot, then waits up to 0.5 for BuildingView. If BuildingView has not appeared and the snapshot is unchanged, it taps the plot a second time. The idea is that a tap which changes nothing was "eaten" by a collect. But the snapshot is a poor signal. A building whose tap does something without opening a tracked View still looks unchanged and gets a second tap, and any timing noise in the layers makes the check unreliable.

I'll ask the data directly instead. From DatabaseManager.BuildingDatabase.GetBuilding(areaId) I take the building. It collects on the first tap if it exists, its buildingID is above zero, and it is either IsHarvest or listed in trainingPaoList. Only in that case, and only if BuildingView doesn't show within the wait, do I tap again. A null or empty plot never gets a retry. That makes the Views helper dead code, so it goes. A test should check that a harvest or training building gets two taps when the first tap collects, and that an ordinary building gets exactly one.